When a transaction commit fails, `Commit` only logs a warning, and the caller carries on as though the data were saved. The transaction field also stays set, so the next transaction starts on stale state. Callers need to learn when a commit fails, and the transaction should always be cleared afterwards.

Right now `Commit` calls Commit or Rollback on `_transaction` inside a try. Only on success does it dispose the transaction and null the field. Any exception is caught, logged with `WarnFormat`, and swallowed. That causes two problems. A caller like CustomerRegistration cannot tell that its rows were never committed. And after a failure `_transaction` still points at a dead transaction, which the next BeginTransaction probably has to deal with, even though the existing comment says clearing it should let BeginTransaction "start clean without rolling back".

I'll move the dispose-and-null into a finally and use `?.` so a null field is harmless there. I'll rethrow only when `bCommit` is true. A failing rollback stays logged and swallowed, because rollback is what callers run from their own catch blocks, and throwing there would mask the original error. CustomerRegistration now calls `Commit(false)` in its catch. So callers that call `Commit(true)` outside a try need checking for the new exception.

Tests should pin down three things. A failing commit propagates its exception. A failing rollback does not. After either, `_transaction` is null.